Formatting a value whose data type enum name has no underscore (no "_8Bit"/"_16Bit"-style width part) currently fails. The old code's own comment says such names throw and land in a catch. These types should format normally, falling back to the default width, instead of relying on an exception path.

Right now the method splits type.ToString() on '_' and reads typeStr[1] three times to pick lenStr. An enum name with no underscore yields a one-element array, so typeStr[1] throws IndexOutOfRangeException. The comment even admits that these names end up in the catch. So they never reach the baseStr checks, such as the Float branch, at all. Using an exception for ordinary control flow also hides real errors that should surface in that catch.

I'll pull the width into widthStr, which is typeStr[1] when Length > 1 and otherwise string.Empty, and compare against that. An empty width matches none of "8Bit", "16Bit" or "32Bit", so it falls to "DDWord", the same default the ternary already uses. baseStr stays typeStr[0], which always exists. I'll also update the comment. A test should format an underscore-less type such as Float and check it goes down the normal path. Another test should confirm that the 8/16/32Bit names still map to Byte/Word/DWord.